Several test classes filter the captured script output the same way: they take the printed lines that begin with a given prefix and trim them. The ad tests keep their own private helper for this, and the grid scene test repeats the whole expression inline. I want a single shared way to ask for those printed lines, so that the tests read alike and a change to the filtering only has to be made once.

At the moment AdTests has a private static helper, Printed(ad). It splits Play.Output on newlines, keeps the lines that start with the given string, trims them and returns an array. GridSceneTests writes the same Split/Where/Select chain inline for lines starting with "Playing". The two copies match now, but they can drift apart, and the inline version returns a sequence rather than an array. Assert.Equal probably compares both by element, yet it is still an inconsistency.

Play already owns Output, the buffer the scripts print into, so I'm moving the helper there as a public static Printed(prefix) that returns string[]. I'll keep its behaviour exactly as it is now: StartsWith on the untrimmed line, then Trim. That also strips any trailing '\r', so a line with leading whitespace would still not match. The System.Linq import moves from AdTests to Play. Then both ad assertions and the sound assertion in GridSceneTests call Play.Printed. I won't write a new test for this, because the existing banner, interstitial and sound assertions already check the filtered lines and their order, and they should pass unchanged. Any other test files that filter Play.Output still need a look so they use the shared helper too.